The form cells in the Android client no longer line up with the rest of the project. The cell layouts have had their view ids renamed, the highlight enum for form fields no longer has the value the boolean cell compares against, and the adapters namespace these cells import is going away. The boolean check-box cell therefore fails to build. Even if it built, it would not find its check box or container. It needs to compile again and keep working as before: branded check images, header underline on highlighted fields, and clean event unsubscription.

Right now the boolean cell finds its check box through Resource.Id.CheckBoxField, in both the constructor and UnsubscribeEvents. For highlighted fields it finds its container through Resource.Id.CheckBoxContainer. It decides whether to draw the underline by comparing _field.Highlight to FormFieldHighlight.Highlight. The cell layouts now use per-cell id names, so these ids no longer exist. The enum member that marks a header-style field is HEADER. Every FindViewById has to point at the new ids: BoolCellCheckBox for the check box and BoolCellViewId for the root container. The highlight test has to compare against FormFieldHighlight.HEADER. The sibling cells get the same kind of change: CheckCell, ButtonCell and PickerDialogCell each move to their own CheckCell*, ButtonCell* and PickerDialogCell* ids.

The second problem is name lookup. The code sits in the NorteTra.MobileOAM.Client.Android.CustomCells namespace, so a bare Android.Resource.Attribute.StateChecked or Android.Widget.ListView resolves against NorteTra.MobileOAM.Client.Android before the platform namespace. That probably worked only by accident until now. With the Adapters using dropped, which I'm removing because this cell doesn't need it, I'd rather not depend on that. I'll qualify the platform references with global:: in the StateListDrawable states and in the OnCellSelection signature. I could add a using alias for the platform Android namespace instead, but global:: is explicit at each call site, and the other cells are getting the same treatment.

Nothing else in the cell should move. The unchecked state is still the negated StateChecked attribute. The two AddState calls stay in the same order, which is harmless because the states are mutually exclusive. SetButtonDrawable, the SDK-16 padding workaround, the CheckedChange subscription and the underline asset stream all stay as they are. I still need to confirm that the bool cell layout really declares BoolCellCheckBox and BoolCellViewId, and that the container is still a LinearLayout. A wrong type would only show up at runtime.

A test should build a bool cell from a field whose Highlight is HEADER and check that the container gets the underline background. With any other highlight value the background should stay untouched. It should also check that the check box is found and toggles through the branded state drawable, and that UnsubscribeEvents finds the same check box without a null reference.